Three friendly-side behaviours need fixing and locking down with tests. A wingman that is warping in should be silent, with no engine sound and no obstacle probing, and both should come back once it arrives. A wingman that goes back to the pool within a few seconds of leaving the hangar must collide with the hangar again when it is reused; right now it can apparently keep passing through it. An escort transport that has no on-screen marker must still die cleanly when shot down: it dies once, is deactivated, leaves one large explosion and runs its death block once, with no exceptions.

I start with the warp-in test for wingmen. It already checks that the movement controller is disabled during the warp and enabled again after 80 frames. It does not check the engine AudioSource or the repeating ObstacleHitCheck invoke. A wingman that plays its engine loop and probes for obstacles while the warp sequence moves it is probably wasted work, and it sounds wrong. I split the wait into 10 frames and then 70, which keeps the same total of 80, so the existing timing still holds. After the first 10 frames I assert that the AudioSource is not playing and that IsInvoking("ObstacleHitCheck") is false. After the remaining 70 I assert that both are back. The movement controller probably has to stop the sound and cancel the invoke when it hands control to the warp, and start both again when it takes control back. That code still needs a look.

The hangar case is subtler. While OutOfHangar is set, the wingman probably ignores collisions with the hangar's layer, which is layer 10 in the test, so it can fly out of the bay. It probably restores collisions after a delay of roughly four seconds. If the object is deactivated for pooling before that delay runs out, the restore never happens, because a deactivated object's invokes and coroutines stop. The ignore then outlives the launch. When the pool hands the wingman out later, it passes straight through the hangar hull.

The fix I prefer is to reset the collision state whenever the wingman is disabled or enabled, so the pooled copy always starts clean. The alternative is to stretch or re-arm the timer. That would still leave a window in which a disable loses the restore.

To test this, I run 2 seconds of engine time with OutOfHangar set, which is inside the window. I confirm OutOfHangar is still true. Then I deactivate the wingman, place it inside a layer-10 box with a small component that counts OnCollisionEnter and OnTriggerEnter, and reactivate it. After two frames the count must be above zero and no exceptions may have been logged. The enemy scout probably has the same leak, and the scout hangar test in the enemy tests covers that side, so the reset should probably be applied consistently to both.

For the escort transport, the existing death test builds the transport with a marker. I add a second test with no OnScreenIndicator, empty DamageParticleEffects and an empty AllCharacterSayDialogues array. The death path probably touches the marker, or something the marker supplies, without a null check. If so, it either throws or fails partway and runs again on the next hit. To rule both out, the test fires one enemy shot of 1000 damage and asserts the following. isDead is set within 6 frames. The object is inactive 10 frames later. Exactly one LargeShipExplosion from the PooledExplosionController is active. ExecutedBlocks equals exactly TransportLost. EngineLoop.Exceptions is empty. Together these assertions pin down "dies once", which is the bug as it would show up in play.

Other changes probably belong to the same round, touching markers without a selection highlight and torpedo damage on reuse. Those are handled in their own test files. Here I only need to make sure the transport's death path no longer depends on having a marker.